The XML validation method attaches a new error handler to the reader settings on every call and never detaches it. If those settings are reused, later validations keep stale handlers that alter earlier closures' state and append messages. Repeated validations must stay independent.

Right now the validation routine adds an anonymous delegate to settings.ValidationEventHandler. The delegate captures the local valid flag and appends to _info. Nothing ever removes it. The settings object probably lives longer than one call; I still need to check where it is created. If it does, each call leaves one more subscriber behind. A later run then fires every old delegate too, and each of them writes the same messages into _info again. Errors pile up as duplicates, and the dead closures are never freed.

My fix is to assign the delegate to a local ValidationEventHandler so I can unsubscribe it by reference. I wrap the stream and reader work in try/finally so the handler comes off even when reading throws. The check of valid and the single exception built afterward stay the same. Making fresh settings on every call would also work, but that changes configuration I haven't traced yet. A test should run two validations in a row, one invalid and then one valid (or two invalid ones), and assert that the reported messages are not duplicated.